When the eReceta Gallania module starts, it creates its working folder and log file under a "Galleno" folder inside the machine's common application data. The host application and the module's other tools use a "Farmatic" folder there; for example, the new error-report form gathers session logs from Farmatic\eRecetaLogs. As a result, the module's log.txt ends up apart from everything else, where support and the reporting tools do not expect it. The module should put its folder and log file under Farmatic\eRecetaGallania, next to the host's other data.

Today the startup routine checks for a "Galleno" folder under CommonApplicationData and creates it if missing. It then does the same for "Galleno\eRecetaGallania". Finally, if log.txt is not there, it creates the file and closes the stream right away so the file is not left locked. Only after that does it read the host version with CFarmaticUtils.GetFarmaticVersion. Everything else in the program already points at "Farmatic": the version helper, the registry key under Software\Minetra\Farmatic that the tests set, and the error-report form's description of Farmatic\eRecetaLogs. So "Galleno" here is the odd one out, and the module writes its log to a tree nobody else reads.

The fix is to swap the root folder name from "Galleno" to "Farmatic" in all three existence checks and their matching creations. I'm keeping the same three-step structure and the immediate Close after File.Create. The check and the create must use identical paths, or the check would keep failing and the create would keep running. I could pull the root into a single variable, but I'll keep this change to the rename. I'm not moving or migrating an existing Galleno\eRecetaGallania\log.txt. Old logs stay where they are, and new runs start a fresh file under Farmatic.

Other code that reads or writes this log path probably still hardcodes "Galleno" and needs a look so both sides agree. A test should run the module's startup against a clean CommonApplicationData. It should then check that Farmatic\eRecetaGallania\log.txt exists and is not locked, and that a second start reuses the existing folder and file without error.